TryGetCertificationAsset looks up certification ranks in a list held by the profile handler. That is no longer where this version defines its certification ranks. The lookup should return the rank settings from the main settings' certification settings, so that callers get the ranks that are actually configured.

Right now TryGetCertificationAsset checks the index against ProfileHandler.mInstance.m_CertificationLevelList. It rejects a negative index, an index at or past the list's Count, and a null entry. Otherwise it hands back the stored CertificationLevelSettings. In this version the ranks are defined as assets held by Main.Instance.MainSettings.CertificationSettings.CertificationLevelAssets, so the profile handler's list is the wrong source. CertificationLevelSettingsAsset is becoming a BaseSettingsAsset<CertificationLevelSettings> rather than a plain ScriptableObject, which lets me reach the settings through its Data.

I will read the array into a local first and keep the same left-to-right guards: index at least zero, below Length, and a non-null element. Then I return that element's Data. The guards still protect against an out-of-range index and an empty slot. A null Data on a non-null asset would still pass the check and be returned as success, which probably needs a look. Other users of m_CertificationLevelList also still need checking. A test should cover -1, an index equal to Length, a null slot, and a valid index that returns the asset's Data.